The debug window's logs stay empty. When I press a command button, the command it sends to a board never shows up in the send log, and the board's reply, such as its boot report, never reaches the board log. I need both logs to fill so I can actually watch the traffic while debugging.

Right now DebugForm has a method, CsDalmeRex1_InfoSendCmd, that writes time, host, Cmd1, Cmd2 and value into CsListBox2. Nothing is wired to it, though. The form's WifiControl raises EventDataSend, and no handler hooks that event. WifiControl also never gets the form's SMController list. The controllers that Load builds from the "System\Controller" registry subkeys are missing their IP, so a reply from a host cannot be matched to a board.

The existing method already formats the send log, so rather than writing a new logger I attach it with Handles WifiControl.EventDataSend. I hand the SMController list to the control when I create it. Each controller gets its IP from the registry value "IP" under its subkey, with an empty default. A new DalmeRexPostResponse handler passes the board and its boot flag on to DalmeRex_InfoController, and that goes into CsListBox3. Data.ESP may be missing, so I fall back to False when it is.

For the test, I set up a registry controller at a loopback address and turn the licence mode to Full. Then I enter that host, set the motor to "0" and click cmdRollReset. The send line "127.0.0.9  A  1  0000" should appear right away. Because the board answers asynchronously, I wait for "Host=127.0.0.9  Booting..." in CsListBox3. Afterwards I delete the registry key.